The live-sequence count is wrong when requests run at the same time. Every thread starts and clears sequences and updates the shared static counter with plain increments and decrements, so concurrent updates get lost and the number drifts. The count should stay exact under concurrent load, because it is meant to report live sequences across all threads.

Each sequence lives in a `[ThreadStatic]` field, but `SequenceCounter` is one public static int shared by every thread. The constructor runs `SequenceCounter++` and `ClearSequence` runs `SequenceCounter--` in the branch where the current sequence matches `this`. Both are read-modify-write steps with no locking, and the doc comment says so outright. When two threads overlap, one update can overwrite the other, and the counter drifts away from the true number of live sequences.

I plan to use `Interlocked.Increment` and `Interlocked.Decrement` on the field. That is the smallest fix and it needs no lock object. A lock around each update would work too, but it adds contention on a hot path for no gain. The field stays a public int, so anything that reads it keeps compiling. I still need to check those readers, because a plain read of an int is atomic but only gives a snapshot. I'll also update the doc comment to match. A test should start and clear sequences from many threads and then assert that the counter returns to its starting value.